The packing screen's BOM button does not fill the item grid when a kit's parts are loaded. It stops with an error instead. Packers should get one line per BOM part, with the part's code, its quantity times the number of kits, and its own package.

The SKU view in ms_SKU selects ms_SKU.* along with product, product type and package names. So a caller sees the weight only under its table name, Unit_Weight. The BOM path in frmPacking_V2 probably reads the SKU's weight as UnitWeight, so the lookup fails on a missing column and the screen shows an error. I could rename the reads in every caller. But adding a UnitWeight alias inside SKU_VIEW is smaller, and it keeps Unit_Weight available to code that already uses it. The names differ, so the derived table gets no duplicate column. Other SKU queries outside this view probably still need a check for the same name.

The grid work in frmPacking_V2 for Mono, where the unit cell is reused rather than replaced, also has to be in place for the screen to finish. A test should seed a kit with a three-part BOM line and enter two kits. It should then press btnBom and pin the first row: the part code, quantity 6, the package index as the unit, and the part's Sku_Index.